The "Setup wizard" menu item does nothing, and the first-run path only stops the menus, so the wizard is never shown. When the wizard is not due, the start picks a connection from the ini by itself. The settings window should open on first run and from the menu, reflect what MSizing.ini holds, and follow language changes. What it writes should be exactly what the next start reads.

Today MainMDI's load path reads MSizing.ini. When showWizard is set it only calls StopMenu(true), and no settings window ever appears. Otherwise it calls doc.ChangeComMode itself, choosing CANOpen when "comm" is "CAN" and USB in every other case, and then calls IntialManager. The initMenu item has a Tag but no Click handler. So the wizard cannot be reached at all, and the start logic duplicates what the wizard should own. I want MainMDI to hold an InitForm instance. It gets built after the waveform and filled from the same ini values: language from doc.bChinese, the comm radio buttons from "comm", the baud index if it is within the box's item count, and the "Show" and "RestoreError" flags. On first run it is shown. Otherwise the start hands over to initform.ChangeCom(), so one place decides the link instead of two. ChineseChange needs to call initform.ChangeShow when the form exists, because it can run before initform is built. The designer needs to hook up initMenu_Click.

The tests should cover both directions. The first-run start should leave initform visible. After a round trip the two should match: set English, CAN and baud index 3 on the form, set nodeId to "7", call WriteIni, then start again. The new start should read bChinese false, nodeid 7 and bordrateIndex 3, keep the wizard hidden, and come up on CANOpen with English names such as "Control mode".